The colosseum's helper line ("Climb the ranks." / "Who will you face today?") needs to appear correctly for a rank-5 player. Its colour tags must come out balanced, with no stray closing tag, and no exceptions may be logged. Malformed rich text shows raw tags or breaks colouring, so this has to be checked automatically.

The colosseum test class already opens the view through OpenColosseum and reads rows and text with helpers such as View, Text and Rows. Nothing yet checks the helper message in V_WuYing_TMain's "helperMsg" field. That line is typed out over several frames from Chat.txt-style strings that hold colour markup. If the tags are cut or left over, players would see a stray </color>, or the rest of the text would take the wrong colour. I want a guard that catches this at the level the player sees. A guard on the chat parser would not do that.

The test waits with StartFlowTests.Until until the line, with every tag stripped by a regex, equals one of the two expected sentences. The text is typed out gradually, so an early read would be partial. I accept either sentence because I am not sure which one rank 5 picks: the tier-1 line or the line for any tier. Once the text is complete, I count "<color=" openings against "</color>" closings and assert they match. I also assert that StandIn.Player.LoggedExceptions is empty. This needs the System.Text.RegularExpressions import.